The job-definition service no longer builds against the current shared types. The enum that tells it whether to open or save the saved copy or the autosave now has different member names. A few using directives also point at namespaces this file no longer needs. The helper call in CancelAutosavedVersion also needs a fully qualified name. The service should compile again and behave exactly as it does now. A plain open should load the saved copy. An open that checks for an autosave should still raise the restore prompt. A forced autosave open and both kinds of save should work as they do today.

JobDefinitionOpenFileType drives the open and save branches in this service. The public OpenJobDefinition(jobId) passes the plain-open value. The two-argument OpenJobDefinition first checks whether the value asks for an autosave check while an autosave exists. If so, it throws IntegrationHasAutoSavedException carrying both timestamps. For a forced autosave open, it loads the file with AUTOSAVE_EXTENSION. For a plain open, or a checked open with no autosave, it loads the file with SAVED_EXTENSION. On the save side, SaveDefinitionInternal picks the extension from the same value. Only a manual save sends AddUpdateCommand. TryValidateVBScript validates only on a manual save, and a stub build failure during an autosave is only traced.

The enum members are now Undefined, Saved and Autosaved, so every reference to Open, OpenAutosave and ForceOpenAutosave fails to compile. The mapping has to follow meaning, not name. Open becomes Saved, because it is the manual save and the plain load of the saved file. ForceOpenAutosave becomes Autosaved. OpenAutosave becomes Undefined. That last one reads oddly, but it fits: the caller has not yet chosen between the saved and autosaved copies. That is exactly when the service has to throw and let the caller offer the newer of the two. After the autosave check, the saved-file branch has to accept both Saved and Undefined, as it accepted Open and OpenAutosave before.

I could add an alias member to keep the old names. I would rather not, because the enum is shared and other files are moving to the new vocabulary, such as TransformTypes.eRead and eWrite and LogEntryType.Error. Two names for one value would leave readers guessing again. A straight rename keeps each condition's logic the same, comparison for comparison.

The using directives for Pelrobex.Data.Dto.Schedule, Pelrobex.Data.Model.Security and Pelrobex.Tenancy.TenantProviders are not needed here. Another file drops its TenantProviders using too, so I remove them. In CancelAutosavedVersion, the bare AsyncUtils.AsyncHelpers reference probably no longer resolves cleanly from this namespace, perhaps because of a clash with another AsyncUtils. Writing Pelrobex.Utils.AsyncUtils.AsyncHelpers removes any doubt and leaves the call unchanged. The integration lookup and the silent return when it yields null stay as they are.

One edge I still need to look at is numeric values. Undefined is likely the zero member. If any caller relies on a default value, or casts integers, it now lands on the checked open. That prompts for a restore where the old default might have done a plain open. I'll check the enum's values and the other callers of the two-argument OpenJobDefinition and SaveDefinitionInternal before settling. I also need to check whether anything serialises this value.

Tests should pin down the following:
- OpenJobDefinition(jobId) loads the saved copy and does not throw when an autosave exists.
- Opening with Undefined while an autosave exists throws IntegrationHasAutoSavedException with both dates.
- Opening with Undefined and no autosave loads the saved copy.
- Opening with Autosaved and no autosave fails as before.
- A manual save writes the saved extension, sends AddUpdateCommand and fails on a VBScript error.
- An autosave writes the autosave extension, sends no command and only traces a stub build failure.